In the code that builds the opening-term PDF (_pdfTermoAbertura), the two signature images drawn on the page sit in variables called TheLogo1 and TheLogo2. Neither image is a logo. One is the signature of the person responsible for the documentation, and the other is a second signature, the one drawn above "Joana Modelo Souza". The generic numbered names make the code hard to read and hint that the wrong picture is placed. The variables should have names that say which signature each holds. The generated PDF must stay exactly as it is.

Right now the method moves the doc2 rectangle to X 70, Y 518. It then loads assinatura-responsavel-documentacao.png from the Infrastructure resources through a pack URI into a WriteableBitmap called TheLogo1 and draws it top-left with Stretch.None. After that it writes "Maria Exemplo da Silva" in bold Arial 11. Further down it moves doc2 to X 50, Y 735, loads assinatura.png into TheLogo2, draws it the same way and writes "Joana Modelo Souza". The names look copied from a logo example and are numbered by the order in which they appear. Someone reading the code cannot tell that these are signature images or which one belongs to which block.

The fix is a local rename. I name each bitmap after its resource file: assinaturaResponsavel for the responsible person's signature and assinatura for the other one. That keeps the variable tied to what is loaded, in the code's own Portuguese vocabulary, and not to a position. I could also pull the bitmap loading into a helper, since both blocks repeat the same construction. That would touch more of the method than the problem needs, so I leave the structure, the coordinates, the URIs and the DrawImage arguments exactly as they are.

Both variables are local to this method. Each is used only in the DrawImage call right after it, so nothing else has to change. I still check that no later line in the method refers to TheLogo1 or TheLogo2, and that the new names do not shadow an existing local or field. The compiler would flag any reference I miss. No behaviour changes. If a test exists or is added, it should confirm that the generated term still holds both images at the same positions, which matches the output before the rename.